Making a normal (non-UI) game object unblockable and then restoring it does not give it back its original layer. Today the object always ends up on the "Default" layer, and only the root object is reset, so its children stay on "Unblockable". This breaks cameras, physics and raycasts that depend on custom layers. Both the single-object restore and the restore-everything path should put the object and its whole hierarchy back on the layer it had before it became unblockable.

Right now, making a normal object unblockable reads `go.layer` into `prevLayer` and then calls `SetLayerRecursively` to move the whole hierarchy onto "Unblockable". But `prevLayer` is never kept anywhere. On restore, both the single-object path and the clear-all loop just set `go.layer = LayerMask.NameToLayer("Default")`. That has two problems. Any custom layer is lost. And because only the root's layer changes, every descendant is left on "Unblockable".

I'll keep a `Dictionary<GameObject, int>` on the Core from object to its earlier layer. I only record the layer when the object is not already in `unblockableObjectsNormal`. Otherwise a second call would save "Unblockable" as the "previous" layer and we could never get back. On restore I'll use `SetLayerRecursively` with the saved layer, falling back to "Default" if no entry exists, and drop the entry. I'll put that lookup in a small helper so both restore paths share it. The clear-all path also empties the dictionary once the loop is done.

One limit: I store only the root's layer, so children that had different layers all come back with the root's layer. Storing a layer per child is possible, but it means walking the hierarchy and keeping many more entries. The root layer is the common case and much better than hard-coding "Default", so I'll accept that trade-off. Destroyed objects are skipped in the clear-all loop, and the `Clear()` call still removes their entries. Tests should cover these cases:
- An object on a custom layer with children returns to that layer across its whole hierarchy.
- Making an object unblockable twice still restores its original layer.
- Clear-all restores every object and leaves the dictionary empty.